Leaving a level while the tutorial's shade with its hole is on screen can raise errors when the shade is torn down. Unloading the level with the shade up should free the shade's generated sprite and texture cleanly, with no errors.

When the component is destroyed, `OnDestroy` reaches back through `GetComponent<Image>().sprite` to find the sprite it made. During a scene unload, the `Image` on the same object may already be gone, so that lookup can probably fail and raise an error. Even when it works, it destroys whatever sprite the `Image` holds at that moment, which need not be the one this component built from its texture. So ownership rests on a component we don't control.

I'll keep our own reference to the sprite from `Texture2DExtension.MkSprite`, set when it's assigned to `img.sprite`, and destroy that in `OnDestroy`. Reading the `Image` in a safer way would still destroy a sprite we might not own. The test should open the tutorial on a device reporting no dpi, wait for the mask sprite, switch from the level back to the room scene, and assert that `Host.Errors` is empty.